In the bullet graph gauge, the pointer comes out far too large for its space. It is sized from the gauge's length, so on a horizontal 300x50 gauge it is about 280 units wide when it should fit across the 50-unit thickness. The marker is oversized the same way. The pointer and marker should scale with the gauge's thickness so they stay inside the bar area at any aspect ratio.

In ResizeControlInternals, barThickness and tickThickness already come from minorDimension, but pointerWidth is majorDimension * 0.9333333. Its own comment even says it tracks the axis length, not its thickness. On a 300x50 horizontal gauge that gives about 280. The summary says the marker ends up 224 x 1.6, so the marker is probably derived from pointerWidth further down, and the oversized pointer spills into it. The fix is to base pointerWidth on minorDimension, which gives about 47 at 50. This keeps every size that measures across the axis tied to the same dimension. Keeping majorDimension and shrinking the factor would still break whenever the aspect ratio changes.

The comment next to the calculation and the worked example in the summary both need updating. At 50 the marker becomes about 37 x 1.6, so the marker looks like about 0.8 × pointerWidth. I still need to check how the marker and any other uses of pointerWidth consume it. A test should size a horizontal gauge to 300x50 and assert the pointer width is about 47 and the marker about 37. A vertical gauge should give the same results with the dimensions swapped.